Several methods in this script use local variable names that say nothing about what they hold, or actively mislead: Arry, Power, Offspr, Police1, UniA, Moin, Eagle. In the street power-up, Power holds a vehicle GameObject, while elsewhere in the same script Power is a PowerupBtn_Code. This makes the vehicle-clearing, police-enrage, power-up button and respawn code hard to read and risky to edit. Give these locals names that describe their contents, and keep gameplay behaviour exactly the same. The same cleanup is happening across the other game scripts.

The code in question works. The street power-up collects every object tagged "Vehicle" into an Array called Arry and resets OpenCD on manhole covers along the way. It calls StreetArray on that array when the street level is below its length, or clamps level to the length otherwise. It then loops over the first level elements, casting each to a GameObject called Power and spawning food or coins at its position. Finally it either calls Exploder on an OilTanker or sets DEAD on the Unit_Code. The police routine walks the same vehicle list with Police1 and UniA, pushes living, non-enraged cops into Police, and enrages them through a local called Moin. The power-up button effect copies a sprite through Offspr. Respawn builds an achievement sign in a local called Eagle. None of these names describes its value, and the problem is readability, not behaviour.

The worst case is Power. In the street loop it is a vehicle GameObject, but a few methods later Power is a PowerupBtn_Code that gets Add called on it. Anyone reading the two side by side could easily assume the types match. I rename the street one to VehicleObj, to match the foreach variable that fills the array, and Arry becomes Vehicles. Offspr becomes BtnSprite because it is the button's sprite. Police1 becomes VehicleObj and UniA becomes Unit, since at that point the loop has not yet decided whether the object is a cop. Moin becomes PoliceObj because it is already filtered to police. Eagle becomes RespawnSign. I could have gone further and pulled the repeated GetComponent casts into typed locals, but that changes the structure, and I want this to be a rename only so it is easy to review as behaviour-neutral.

The main hazard is name collisions. In the street method, VehicleObj is both the foreach iteration variable and the local declared inside the later for loop. The two loops are sibling statements, not nested, so each scope gets its own declaration and C# should accept it. I still need to confirm it compiles, because a clash with an enclosing-scope local would be an error. In the police method, Unit as a local name needs a check against any type or member called Unit that the script can see. Unit_Code is distinct, but I haven't confirmed nothing else is. The untouched locals Vehicle, Police, level, clone and offset must keep binding to the same things, and the enclosing Power in the button method stays a PowerupBtn_Code.

Nothing outside these methods refers to these locals, so no other code in this script needs to follow. The other scripts are getting the same treatment independently. The repeated Ra lookup of "Alrilio" becomes AlrilioObject, which matches the name PoliceCar_Code already uses. The layout and orthographic-size locals in Game_Code and the achievement slot variables also get clearer names. Those are separate files with their own locals, so they don't depend on anything here.

I leave every expression, literal and condition exactly as it is. That includes the Fuel/MaxFuel threshold, the Random.Range calls, the Street == 4 checks, the Enrage(12+i*2) argument, the OffsetX flag for i != 0 and the achievement text. I also keep the existing brace placement, even though it is awkward, so that only identifier tokens differ.

No existing test covers this script that I know of. So the check is that the project compiles cleanly, which is what would catch any scope clash. After that, I play through each affected path: triggering the street power-up with both more and fewer vehicles than the street level, with an oil tanker and a manhole cover present; triggering the police enrage with several cops; collecting a power-up button; and respawning for the first time to see the sign. The outcomes should be the same as before.